The wallbox client class declares many locals up front with a throwaway empty-string value, only to overwrite them a few lines later inside the try block. jsonResponse, session_id and keyList all follow this pattern, and valueString is declared in two methods and never used at all. This clutters dozens of near-identical methods, triggers unused-value and unused-variable warnings, and hides which variables really need to outlive the try. I want these locals declared where they are first assigned, and unused ones dropped, with no change in behaviour for the REST calls or the JSON parsing.

The sync and getter methods in this class (SynchronizeStateData, the settings, messages, firmware version, wallbox name, transactions and whitelist readers, and the three DLM data-set readers) share one shape. They declare jsonResponse as string.Empty before the try block. Inside the try they assign it from a Rest* helper, then check it for null or empty. The Rest* helpers do the same with session_id: they initialise it to string.Empty, then assign RestGetSessionId() as the first statement in the try. In every case the initial value is overwritten before anyone reads it, so the store is dead.

The DLM readers follow the same pattern with keyList: it is declared empty and then assigned a fixed quoted parameter list just after the returnJsonElement declaration. SynchronizeStateData and the wallbox name reader also declare a valueString that I believe nothing reads. I still have to confirm that against each method's full body before I delete it.

My plan is to declare each of these locals at the point of its real assignment. jsonResponse and session_id move inside the try, and keyList takes its literal directly. Moving a variable into the try narrows its scope, so the main check is that no catch block, finally block or statement after the try reads it. I believe the catches only log or swallow, but I will check each one. If a catch used jsonResponse for diagnostics, the compiler would reject the move and that method would have to keep its outer declaration.

In the Rest* helpers, jsonResponse has to stay declared outside the try with its string.Empty default. It is the return value. The empty string is the documented failure signal for a missing session, an exception or an empty body, so that initialiser is real behaviour and stays. The same applies to returnValue in the boolean helpers.

I also looked at two alternatives. One is to make the key lists const. Another is to replace the repeated "!= null && != string.Empty" checks with string.IsNullOrEmpty. Both are reasonable, but they go beyond removing dead assignments. The null-or-empty conditions carry the documented semantics the callers rely on, so I leave them exactly as they are and keep this a pure scoping cleanup that is easy to review. The shared JsonElement value in SynchronizeStateData also stays where it is. Its comment explains that it is deliberately reused across lookups, and each branch reads it only after a successful lookup.

Behaviour should be identical. Every path, including an exception thrown by RestGetSessionId or the Rest* call, produces the same return value and leaves the same fields untouched as before. The null check on session_id remains, so a null session id still skips the request. Nothing outside this file needs to change, because every affected variable is local. For verification, the project should build cleanly with the unused-variable and unused-assignment warnings gone. Existing tests, or a quick manual check, should confirm that an empty reply still yields false. Tests should also confirm that the DLM readers still request the same key lists, since the parsing depends on every key it reads being listed there.